The JSON helper that controllers use to return results can put a whole exception object into the response. That makes the payload large and fragile, and it can hide the error text clients need, so it should send just the error message. Separately, the project-selection logic throws when a user has no IsegirisCikis record. That case should be skipped instead of crashing.

RalvaroResult builds an anonymous object with J, success, message and the raw Exception under exception, then serializes it with Newtonsoft. Exceptions carry stack traces, inner exceptions, Data, TargetSite and other reflection-heavy members. ReferenceLoopHandling.Ignore stops cycles, but the result is still a bulky object that may fail to serialize, when the client only needs a string. I'll emit @catch?.Message so the exception field is a plain string, and null when no exception is passed. Callers that read exception as an object on the client side probably need a look, since the shape changes from object to string.

In the project block, the code dereferences c.User.IsegirisCikis._GRPPROJEHIZMET without checking IsegirisCikis. A user with no such record hits a NullReferenceException. Making the access null-conditional makes the check false in that case and skips the lookup. Inside the branch the non-null access is fine, because the condition already ensures the object exists. A test should cover a user with a null IsegirisCikis and a result call with and without an exception.